The generator-start code keeps a local flag called `indeterminate` that means the opposite of its name. It is set true for the IQ file formats, which show a percentage progress bar, and false for RF/ASI output. Anyone reading the elapsed-time branch is misled. The flag should be named for what it means, with no change in behaviour.

In the generate handler, the switch on the output format sets the flag to true for IQ_DISK_DATA_F32_CPX_COMPR and IQ_DISK_DATA_F64_CPX_COMPR. That is the case where the percentage bar is reset and tlProgress is made visible with "0%". For IQ_OUTPUT_RF and IQ_OUTPUT_ASI_188 it sets the flag to false. Afterwards, `if (!indeterminate)` hides the percentage and shows elapsed time. So a true value actually means "has a determinate progress bar", the reverse of what the name says. Renaming it to `showsProgress` makes the condition read the way the nearby comment already describes it. I could instead flip the boolean's meaning and keep a name like `indeterminate`, but that means inverting every assignment and the test, which is more churn and more risk.

Formats that hit no case leave the flag at its initial false and fall through to the elapsed-time display. The rename must not change that default. The RF/ASI branch explicitly sets false, which is redundant but harmless. The other files are getting the same kind of local-name cleanup. Nothing outside this handler should reference the local, and a quick check of behaviour for each format is enough.